Where the matching code picks the best identification for a multiplet, the local variables that receive its out values have misleading names. The array returned alongside the top MS/MS hit is called as if it held label-modification index counts. The four arrays read from the AIF spectrum are called as if they held charges, ims, isotope indices and mobilities. This makes the MassListPeptideInfo construction hard to read and check. The names should say what each value actually carries. Behaviour must stay exactly the same.

The loop over multiplets calls GetBestHitForMultiplet and gets back an AndromedaPeptide array, a ushort array and a scan number. The ushort array is named lmodIndsCounts. It is passed into MassListPeptideInfo in the parameter slot that comes after enzymeMode, in both the MS/MS branch and the AIF fallback. That slot takes the fixed-modification indices, which is what GetBestHitForMultiplet hands back. A reader sees "lmod" next to lmodShifts in the same AIF constructor call and can easily think the two are related. They are not.

The AIF branch has the same problem. msmsDataAif.GetSpectrumAt fills masses and intensities, then two int arrays, a string array and a float array. Locally these are called chargeAifArr, ims, isotopeIndexAifArr and mobilityAifArr. I want to name them after what the spectrum storage probably holds in those positions: silacStates and weights for the int arrays, aaCounts for the string array, and corrs for the float array. I still need to check these against the GetSpectrumAt declaration and the matching MassListPeptideInfo parameters. That way the names line up end to end and nobody has to guess from position.

Adding a comment next to each argument would be another option. It would still leave the wrong names in place, so I'd rather rename the locals to fixedMods, silacStates, weights, aaCounts and corrs. The only thing that changes is identifiers. The order of arguments, the types, and the MS/MS-first, AIF-fallback logic all stay as they are. In the AIF path the fixedMods value still comes from the earlier GetBestHitForMultiplet call, just as it did under the old name.

Other places call GetBestHitForMultiplet and IsIdentified with equally off names, such as scanNumbers/precursorCharge, scanInds and varModIndices. They should get the same fixedMods naming so the meaning is consistent across the project. Since nothing should change in behaviour, a test only needs to confirm that for a fixed run the MassListPeptideInfo objects come out the same as before. That covers both the multiplets with an MS/MS hit and those that rely on AIF. The build compiling cleanly already catches any missed reference.